Tests that need a back end with extra branches, such as the one checking that the SMS template list opens on the user's own branch, each carry their own try/finally to point the client's server address back at the shared fixture afterwards. It is easy to forget, and forgetting leaves later tests talking to a back end that has already been killed. Restoring the address should happen on its own once the temporary back end is disposed, so these tests stay short.

Right now TemplateListOpensOnTheUsersOwnBranch creates a back end with Backend.WithBranches inside a using block and stores it in the variable `own`, which is never used. The body then runs inside a try/finally whose finally sets Client.MngComn.MngComn.mServerAddress back to the class fixture's `backend.Url`. The reject test in SmsResults.Tests does the same. So this cleanup is a duty of every caller, and a test class has to hold on to its fixture only so it can do it. The cause is that WithBranches points the client at the new back end, but Dispose only kills the process and deletes the data file. It never restores the address.

I am moving that duty into Backend. WithBranches records the current mServerAddress before building the new instance and keeps it in a private field. Dispose writes it back only when it is non-null, so the plain fixture constructor, which has nothing to restore, is unaffected. This is better than adding a helper that tests must call, because `using` already gives the disposal point. Each test becomes `using (Backend.WithBranches(...)) Ui.Run(...)` with no variable and no try/finally. Restoring happens in Dispose after the kill, so it also runs when an assertion throws. Nesting also works: each instance restores what it replaced. The reject test class no longer needs its `backend` field. A test worth adding checks that mServerAddress equals the fixture's Url after the temporary back end is disposed.